The "show memory" checkbox in the local debug panel does nothing when clicked. Its command is never wired up, so the memory window never appears. Clicking the checkbox should show the window that was passed in when the debug model was created.

LocalDebug exposes CheckBox_Show_Memory as an ICommand with a private setter. It stores the window it receives in its constructor and has Execute_Show_Memory_Command to show that window. The constructor only assigns the window, though, so the command property stays null. A binding to a null command does nothing, so the checkbox is inert. The fix is to assign the command in the constructor, pointing it at the existing execute method.

I'll use the Command type from Apex.MVVM rather than write a new ICommand implementation. That needs an Apex.MVVM using, and the project probably needs a reference to that library, which is worth checking. I also need to update the doc comment, which currently says the command stays null. A test should construct LocalDebug and assert that CheckBox_Show_Memory is not null. It should also check that executing the command shows the supplied window.